The "Run Program" next-page method in the template browser can be set up, but it never actually runs. The setup stores the program name under the "NextPageTag" category, while the code that runs it on "test next page" reads it from a different category, so it finds no program and nothing happens. When no parameters are wanted, the stored placeholder "noparams" would also be passed to the program as an argument. The chosen program should run on test next page, with no arguments when none were asked for and with exactly the entered parameters otherwise.

The runner reads refreshpage and parameters from "NextPageTagParameters" and the program name from "NextPageTab", but setup writes the name under "NextPageTag". The existing test NextPageMethodRunProgramIsStoredInThePageProperties only checks the dialogs, the stored properties and the checked state, never the run, so the mismatch goes unnoticed. Because of the guard on gen.IsEmpty(sProgramName), the runner does nothing when the name comes back empty. The cause is a single misspelled category name. I am fixing it in the reader instead of the writer because "NextPageTag" is already the stored form and the test asserts it. Renaming on the writing side would also break pages saved before the fix.

The second problem shows up once the program actually runs. When the user answers "No" to "Parameters Required?", the literal "noparams" is stored in parameters, and the runner would pass it on as an argument. I could stop storing the sentinel, but the test pins "noparams" as the stored value, and existing pages probably contain it. So the runner should treat it as empty. gen.IsDuplicate is probably the project's string-equality helper, but I still need to check whether it ignores case. An empty parameter string then has to produce no argument at all, and that depends on how the later launch code builds the process; it still needs a look.

For the test I need a program whose invocation can be observed. A small shell script in a temporary directory fits: it writes "$#:$*" to a file and is made executable with chmod. /bin/sh is a poor target for this, so the script replaces it. The script only echoes, so running it without a refresh is harmless. I answer "No" to refresh because a refresh would reload the page first and add noise. The first run should write "0:", which proves both that the program now runs and that noparams is no longer passed. The second configuration answers "Yes" to parameters and types "/r /h" into the question box. It should write "2:/r /h", which shows the text is split into two arguments and passed unchanged. The Yes before the refresh No probably answers a replace-existing prompt; I need to confirm that against the setup code.

To type into the question box, ClickAnswering needs a new "text:" answer. It fills the first TextBox in the form and presses OK, following the same pattern as "file:" and "pick:", and the doc comment should mention it. I trigger the run through toolStripMenuItem18, the test next page item. I delete the temporary directory after the browser is disposed. The test is renamed to say that the program now runs, not just that it is stored.